The swipe handling in LevelUpDown is cluttered and hard to follow. It has redundant explicit casts of touch positions to Vector3, and the vertical swipe distance sits in a variable named `direction` even though it is an absolute value. The logic should read clearly, with swipe behaviour unchanged.

In the touch branch, `startFingerPos` and `endFingerPos` are assigned from `Input.GetTouch(0).position` with an explicit `(Vector3)` cast. That cast is noise, because Unity converts Vector2 to Vector3 implicitly. The real readability problem is the local `direction`. It holds `Mathf.Abs(endFingerPos.y - startFingerPos.y)`, which is a magnitude with no sign, and only then is it compared against 80. Anyone reading it expects a sign or a vector. I'll rename it to `distanceY` and drop the casts. I'm not restructuring the nested checks. The inner test `endFingerPos.y - startFingerPos.y > 80` still decides which way to move, so behaviour stays identical. The ShopManager cleanup that removes an unnecessary `UnityEngine.Object` cast is the same kind of tidy-up.

The edge cases stay as they are. A swipe of exactly 80 pixels still does nothing because the comparison is strict, and the z component of the stored positions stays zero. A test should pin down that a vertical swipe of more than 80 pixels in either direction still changes section in the same direction as before. It should also check that shorter swipes are still ignored.